LSPREVIEWTIDY should not remove the L-ANNO-X-PREVIEW layer while a block definition still has geometry drawn on it. A line on that layer inside a block is the user's own work, not a dry-run mark, so Tidy must keep the layer.

Tidy's job is to clear away what a preview dry run leaves behind, and the L-ANNO-X-PREVIEW layer is part of that. The risk is in how it decides the layer is free to go. If it only looks at entities in model or paper space, it misses a block definition, such as the "tree" circle block, that has a line on the preview layer. Removing or purging the layer then leaves that block pointing at a layer that no longer exists. Whether the current code checks block definitions at all still needs a look.

The test I want builds the drawing with the layer created and a line on it placed inside the block through the existing Add and CircleBlock helpers. It runs LSPREVIEWTIDY through Suite.RunLicensed, expects CommandOutcome.Ended, then opens the layer table in a fresh transaction and asserts the layer is still there. If the test fails, the fix belongs in Tidy's check for whether the layer is in use: it should scan every block table record, not just the layout spaces.